Designer code reaches its shared settings through two different names. Most code uses Resources2.DesignerSettings, and the goal is one name everywhere. That covers localized strings for tab pages, explorer nodes and export descriptions, plus values like preview page count, ruler units and DPI. One name avoids confusion and keeps future settings work in one place. Captions, measurements and preview behaviour must stay exactly as they are.

Today the export dialog's switch on the exporter name fills in a caption for HtmlExport, PdfExport, RtfExport, TextExport, TiffExport and XlsExport. Each caption comes from Resources2.DesignerSettings.GetString with a resource key and an English fallback. The same accessor is used across the designer. Tab page titles use it, and so do explorer node text and delete prompts. Preview uses it for MaxPages and for choosing metric or English display units, and section layout uses it for DpiX and DpiY. The goal is consolidation: everything should go through Resources.DesignerSettings. I am only switching the qualifier. Keys, fallback strings and call shapes stay identical, so behaviour should not shift as long as Resources.DesignerSettings exposes the same members: GetString, PreviewPages, RulerUnits, DpiX and DpiY. I still need to confirm that, and that it points at the same settings instance and not a separate copy.

This has to land across every file that touches the old name at once, including ones beyond the dialog, the designer host, the report explorer and the section layout code. Afterwards I'll search for any leftover Resources2 reference, and decide whether the old type can go. A useful test checks that each export caption still resolves to its expected text. It should also check that layout sizes computed from DPI match those computed before.